The motor and frequency-converter combination rule still uses the old names for validation state, validation result and calculation result type: Run, NotValidated, CheckDone, NoErrors and InternalError. Other rules (cable, DC link, motor/freq-conv configuration) are moving to a shared vocabulary of Pending, Uninitialized, Done, Ok and CalculationError. This rule needs to use the same members. If it does not, it falls out of step with the shared enums and stops building. Its behaviour has to stay exactly as it is. Both devices are marked pending while validation runs. A stored result is reported once validation is done. Any other state is reported as a calculation error.

Right now the rule reads the stored state under "MotorFreqConvCombi_VS". If no value is stored, it falls back to NotValidated. If the state is Run, it marks the rotary motor and the frequency converter pending under this RuleId. For any state other than NotValidated, it reads "MotorFreqConvCombi_VR" with NoErrors as the starting value and builds a TstCalculationResult for each device. In CreateTstCalculationResult, CheckDone maps the result through ValidationTriggeredRuleBase, and everything else becomes InternalError with "ID_ErrorValidationMotorFreqConvCombination".

The reason for the change is that the enums are being unified across the rule projects. The sibling rules now use Uninitialized, Done, Ok and CalculationError, and this file has to follow. I'm mapping one name to one name: Run to Pending, NotValidated to Uninitialized, CheckDone to Done, NoErrors to Ok, InternalError to CalculationError. I don't want to restructure anything here, for example by pulling the state handling into a shared base class the way the cable rules derive from one. That would mix a rename with a behaviour change. The storage keys and the message id stay as they are.

There are edge cases to keep. A missing VS value must still return the "no validation" member, so the else-branch is still skipped. The comment about TryGetValue is worth keeping and updating. When no result is stored, the out value becomes default, not Ok, so the Ok initialiser is overwritten anyway. I'll update that comment and the Done comment to match the new names. I should also check that Pending on ValidationState and CalculationError on CalculationResultType really exist in the shared definitions, and that the numeric values of the states haven't moved. The state is persisted as an int, so a reordering would silently change what stored values mean.

Tests should pin down four things. Storage with no VS value produces no result. A Pending state calls SetPending for both device ids and skips empty ids. Done with a stored result maps through the base helper. Any other stored state yields CalculationError with the error message id.